Two problems with the six-chamber gun. A fired bullet is not attached to the bullet path, so tests and scripts have to re-parent it by hand before bullet time can follow it. And gunLoaded goes false after every shot, including the short chamber turn, so anything reading it thinks the gun is empty right after a shot. Safety-off can then only start slow motion after an arbitrary wait. Each shot's bullet should start on the path, and gunLoaded should mean "bullets remain", false only from the last shot until the reload.

Right now fireBullet spawns the bullet at the muzzle with no parent and sets gunLoaded to false on every shot. chamberTurned sets it back to true after barrelSpinSpeed, and reloadGun restores it after fullReloadSpeed when the chamber empties. That flag is doing two jobs: blocking refire during the turn, and reporting whether there is ammo. Other code probably reads it for the second meaning, most likely enableFire when safety comes off. That is why callers wait frames after firing and move bullet0 under eFire.bPath themselves.

I'll split the flag. A private chamberTurning bool handles the refire block. fireBullet rejects a shot if either flag stops it, and chamberTurned clears only the new flag. gunLoaded goes false only when bulletsInChamber reaches 0. I'll also cache enableFire in Awake and parent the new bullet to eFire.bPath at spawn, so the path owns it from the first frame. Adding a public "ready" flag for callers would push the distinction onto every reader, so I'm not doing that. The edge case is the last shot: it must set gunLoaded false and not start a chamber turn, so the reload alone re-enables firing.

The tests should fire and switch safety off with no wait. Slow motion should start, and bullet0's parent should be eFire.bPath. Firing during a chamber turn must still do nothing. When there is no live bullet, safety-off should leave sloMoOn false. The demo program's wait after firing can go.